Several UI screens still cast store items to ILBItem before calling GetConfigInfo. They also cast values that already have the right type, such as a guild logic block or a net task. These casts clutter the code and hide what the APIs really return. They should go, with no change in behaviour.

In ShowItemSimpleInfoPanel, the item's config id is computed by casting the ILBStoreItemClient to ILBItem and then calling GetConfigInfo<object>(). The same pattern appears in sibling UI classes, next to `as LogicBlockGuildClient` after GetLBGuild(), `(int)` on cost P2 values and `as` on net tasks. The cast here is probably redundant: ILBStoreItemClient appears to expose GetConfigInfo directly, most likely by extending ILBItem. I plan to call it on itemInfo directly rather than add a helper, because the call is already one expression. The panel-reopen check through IsTheSameItem stays as it is.

One thing to check: if GetConfigInfo is not reachable through ILBStoreItemClient, this line will not compile. A silent change to a different overload is also possible. It is worth confirming that exactly one generic GetConfigInfo resolves. There is no new behaviour to test beyond the build passing. Clicking an item should still open, or skip reopening, its info panel as before.